Blocking a MoonBoard contact does not reliably keep the blocked user's local record. Deleting a contact can remove the wrong local row, or none at all, even though the server call and the list update succeed. The local contact store should match what the user did: blocked contacts stay recorded as blocked by the current climber, and a deleted contact's own row goes away.

In the block path I set `view.Status` to Blocked, add the view to `MoonBoardBlockedContactGroups`, and pass a user view built by `ContactView.ToMoonBoardUserView` to `UpdateMoonBoardUserDB`. That user view carries the status but not who acted. The row is probably kept or dropped based on `ActionByMoonId`, so a blocked row without it can be lost. The fix is to set `ActionByMoonId` to `App.Climber.UserId` on the user view before saving it. Putting it on this object, and not deeper in the conversion, keeps other callers of the conversion unchanged. I also extend the comment there.

In the delete path, `ContactRepository.Delete(view.Id)` uses the view's `Id`, while the server call and the list lookup use `UserId`. The view's `Id` is probably not the database key, so the wrong row or no row goes. I look the row up with `First(it => it.UserId == view.UserId)` and delete that entity, and I drop the comment that described the mismatch. I still need to check what `First` does when no row matches. A test should block a contact and confirm the row stays with the climber as actor, then delete a contact and confirm that only the row with that `UserId` is gone.